A dependency group can't yet be managed by name. Callers need to add a nested dependency container under a name (only once), refresh one named dependency or all of them, and detach a named dependency. Without this, a context-wide refresh cannot reach each group.

Today this container has only the `Contains(group)` helper. The surrounding code now expects more from it. The context's new `RefreshAllDependencies` walks every `IDataDependencyContainer` child and calls `RefreshAllDependencies(context)` on it. Callers also address dependencies by group and name. So the container needs these entry points:
- adding a nested container, skipped if the name is already present;
- refreshing a single named entry, only when it exists and is an `IDataDependencyComm`;
- refreshing everything, by delegating to the base's `RefreshDependency<T>`, which updates each held dependency and stamps `DependencyLastVerified`;
- detaching by name, which removes the entry only if it exists.

I add overloads that take a `group` argument and ignore it, forwarding to the name-only versions. This container already is the group, so callers can use one signature everywhere. `AddDependencyContainer<T0>` always builds a `DataDependencyContainer<T>` of this container's own document type, and the `T0` argument is unused. I still need to check that `IDataDependencyComm` exposes the generic `RefreshDependency<T>` that I call through the cast.

Tests should cover these cases:
- adding the same name twice leaves one child;
- refreshing or detaching a missing name does nothing;
- refreshing a named entry reaches only that entry;
- detaching removes the entry;
- `RefreshAllDependencies` sets `DependencyLastVerified` on the children and on the container.